The MalformedSizesAreRefused test blocks a test thread on Task.Wait and then reads .Result while it checks that parsing a malformed box gives up within a time limit. Make the test asynchronous but keep both checks: parsing must finish within the limit, and it must throw an MP4Exception.

The test runs the constructor of Fragment on a MemoryStream that holds a malformed "free" box. It runs it wrapped in Record.Exception inside a Task.Run, then calls read.Wait(10000) and asserts the result is true, so a parser that loops forever fails the test instead of hanging the run. After that it reads read.Result to check for an MP4Exception. Wait and Result block a test-runner thread synchronously, which xUnit's analyzers flag and which can starve the runner. I'll make the method async Task.

To keep the timeout, I race read against Task.Delay(10000) with Task.WhenAny and assert that the winner is read itself, using Assert.Same. Then I await read to get the recorded exception. Awaiting is safe here because Record.Exception already captures any throw, so the task completes normally with the exception as its value. The behavior the test pins down stays the same: parsing ends within the limit and fails with MP4Exception.